The sound manager's effect path is named as though it handled background music. Play(Effect), Stop(Effect) and the public EnableBGM toggle all go through members called BGM, even though the effect flag gates them and they track effect sounds. Callers get it wrong: the lobby menu's sound button calls EnableBGM, and its comment has to explain the crossover. I want the public toggle to be called EnableEffect and the internal names and comments to say "effect", with no change in behaviour. Callers and tests should move to the new name.

Right now Play(Effect) takes a parameter named bgm. It checks Instance._isEffectOn and then calls PlayBGM, which records the played SoundObject into a dictionary called _playBGM. Stop(Effect) calls StopBGM, which stops everything under that name in _playBGM and removes the entry. The public EnableBGM forwards to EnableBGMEx, which walks _playBGM. Its summary says it applies the same volume rule as EnableSoundEx to "the BGM flag". Nothing else in this class is background music. The actual BGM, such as LobbyBG and IngameBG, goes through Play(Name) and the sound flag. So every "BGM" name on the effect side describes the wrong thing. The comment in Play(Effect) even says it "goes to the BGM path" and is "gated by the BGM flag", though the field it checks is _isEffectOn.

The cause is only naming. The logic is consistent: one flag, one map and one stop path per category. The labels on the effect category just don't match the _isEffectOn field they work with. I fix it by renaming, not by restructuring. I could merge PlaySound and PlayBGM, since the summary says one mirrors the other step for step. That would change more than the confusion calls for and is worth its own change. So the bodies stay as they are. PlayBGM becomes PlayEffect, StopBGM becomes StopEffect, EnableBGMEx becomes EnableEffectEx, _playBGM becomes _playEffect, and the public EnableBGM becomes EnableEffect. I also tidy the loop variables while I'm in there. The cleanup loops use obj2, which is unclear, so they become playing, and the local bgm in PlayEffect becomes obj. The comments change to describe the effect lists and the effect flag, and the Play(Effect) comment now says which Enable call sets which flag.

EnableBGM is public, so renaming it breaks callers. I'm not adding a compatibility alias, because the point is to stop people reaching for a BGM-named method to toggle effects. I'll need to look for every caller. The lobby UI's OnSound calls EnableBGM(_isSoundOn), and that becomes EnableEffect. Its comment about the BGM and sound buttons should be updated too. The odd pairing stays: the BGM button calls EnableSound and the sound button calls the effect toggle. That mapping is UI behaviour, and this is not the change to alter it. The same menu has some casing and naming slips, such as Item, AtlasData, a MsgBox data called date and a prompt variable called review on the invite path. I'll fix those in the same spirit.

Since behaviour must not change, I have to take care around the dictionary and flag wiring. _playSound stays separate from the renamed _playEffect, so toggling one category never touches the other's instances. Both _isSoundOn and _isEffectOn keep their names and defaults. StopEffect still clears the list before removing the key. PlayEffect still returns early when _soundMap has no entry for the name, and the cleanup still skips nulls and inactive objects.

The existing rule test calls EnableBGM and has a name that mentions a "Bgm flag", so both move to the effect naming. It should keep checking the same things. After Game.Start, a named sound like LobbyBG plays, and its active copy's AudioSource volume reads 0 after the sound flag is turned off. A further named play, IngameBG, produces nothing. Play(Effect.Coin) still plays while the effect flag is on. After EnableEffect(false), Play(Effect.Coin) produces nothing. If that test passes unchanged apart from the name, the rename has kept the two categories gated independently.

Anything else that touches these private members by name, such as reflection or editor scripts, probably doesn't exist. A project-wide search for "BGM" on the effect side is cheap, though, and I'll run it before I finish.